The harness picks which menu button to click by comparing the panel label against the literal "Continue". That couples the click to a display string, so retitling the label would silently click the wrong button. The click should follow whether the continue panel is actually active.

Right now the harness reads `scene.continuePanel.activeSelf` once, turns it into the label "Continue" or "New Game", and prints that label. It then decides between `continueButton` and `newGameButton` by testing `panel == "Continue"`. Behaviour is correct today, but the button choice depends on a string meant for the console. If someone edits that text, or mistypes it in one place, the comparison fails quietly and the new game button gets clicked even when a save exists.

I'll store the active state in a `saved` boolean and use it both to build the label and to pick the button. Reading `activeSelf` a second time at the click would also avoid the string, but keeping one captured value means the printed label and the clicked button can't disagree. The console output stays byte-identical. A test should confirm that an active continue panel invokes `continueButton`, and an inactive one invokes `newGameButton`.